The HQ raid slot fingerprint is keyed on product quality. The raid world's HQ read plans the take by each unit's monetary value instead. Because the two disagree, the seizure's read-backs cannot match the planned take. The HQ slot reader should produce the same value-keyed fingerprint the raid plans against, so HQ raids seize reliably.

Right now TryReadRaidSlot builds "id|packaging|units|quality=..." from product.Quality. The raid world's HQ read now builds its planned fingerprint itself as "productId|packageId|amount|value=..." from the slot snapshot's MonetaryValue, written with ToString("R", InvariantCulture). It no longer asks the slot reader. The reader's quality-keyed string can therefore never equal the planned one. I'll build the reader's fingerprint the same way: value from SyndicateHqNativeStorageBoundary.MonetaryValue(product), formatted "R" under the invariant culture. I'm reusing that helper rather than recomputing the price here, so the hold-room snapshot and the raid read can't drift apart. The fallback of 0 when the definition isn't a ProductDefinition then stays consistent on both sides.

The invariant culture matters: a comma-decimal locale would otherwise break equality. Empty and non-product slots and the packaging failure path keep their behaviour, and the doc comment needs to describe the new form. The existing SyndicateHq test should expect "ogkush|brick|20|value=38". An HQ world test should check that a raid completes and seizes with the value fingerprint.